The curve-settings code casts every result of the profile reader's integer lookup to int before storing the line width for analog and digital curves. These casts make the code harder to read and hide what type the profile reader really returns. The integer lookup should hand back a plain int, so callers like these can assign widths directly and still behave the same.

Today the curve settings for a signal are built from the profile. For analog channels, and for the default analog and digital settings, `s.width` is set from `pr.ReadProfileInt` with an explicit `(int)` cast. The default is 1 and the keys are "analogWidth" or "digitalWidth". The cast suggests `ReadProfileInt` returns something wider or different, such as a long, even though its name says int. That mismatch is the real problem. Every caller has to cast, and a value outside int range would be silently truncated at each call site instead of being dealt with in one place. I plan to change `ReadProfileInt` on `Profiler` so it returns int and does the conversion itself. Then I drop the casts here. I could keep the casts and leave the API alone, but that keeps the noise and the hidden narrowing spread across callers.

Other callers of `ReadProfileInt` in the project probably cast the same way, or store the result in a long, so each one still needs a look. The "filled" reads through `ReadProfileBool` stay as they are. A test should pin down that a width stored in the profile comes back as the same int. It should also check that a missing key still yields the default of 1 for both the analog and digital width keys. Finally, it should show how an out-of-range or non-numeric stored value is now handled inside the reader.